Outside decimal mode the calculator mishandles several inputs and values. A stack value too large for the digit display, infinity included, cannot be shown properly in hex, octal or binary. A negative number typed in those bases is rejected, even though the calculator itself displays negatives with a leading minus. Text that fails to parse is treated as "no input", so operations run anyway and the typed text is lost. The decimal point button accepts a second point. After a plain sin/cos/tan, the hyperbolic state can disagree with the button. Users should see consistent, recoverable behaviour.

Today, in a non-decimal base, the formatter builds digits through a StringBuilder path that relies on the value fitting in a long; its comment says the sign is handled separately because Convert.ToString on a negative long gives two's-complement digits. Any value whose magnitude reaches long.MaxValue, and infinity in particular, has no meaningful long form, so that path can't produce sensible digits. I'll put a guard in front of it: when Math.Abs(value) is at least long.MaxValue, the value is written in decimal with the "G" format and the invariant culture. Since long.MaxValue converts to 2^63 as a double, the comparison also catches exactly 2^63 and long.MinValue, which is acceptable. NaN fails the comparison and still takes the digit path, which I am not changing here.

Parse has the mirror problem. Format writes a negative value as a minus sign followed by digits in every base, but the non-decimal branch of Parse only looks for a fraction point and digits, so text like "-1F" fails. Rather than teach the digit loop about signs, I'll peel a leading '-' off and negate the result of parsing the rest, so the two functions agree by construction. Reading text[0] assumes empty text is dealt with before that point, which I should check; "-" on its own recurses into an empty string, and whatever Parse returns there is what the user gets.

The bigger issue is malformed input. Parse evidently yields NaN for text it rejects, and every handler treats NaN in CurrentInput as "nothing typed". So ExecuteOperation runs the operation against the stack and then clears the box, the stack commands skip ENTER and still run, Up/Down rotate, and base or angle-unit changes call ENTER with NaN pending. I'll add a small helper that reports NaN together with non-empty box text, meaning "the user typed something we couldn't read", and consult it everywhere. Operations, trig/function commands, the stack commands and the arrow-key rotations stop and leave the text in place so it can be corrected. CLA is the exception because it takes no operand; clearing everything on garbage input is still a reasonable request. Base and angle-unit changes are different: the typed text belongs to the old base or unit and couldn't be re-read afterwards, so keeping it makes no sense there; those drop it without pushing.

In OperationCommand_Executed I'll move parsing and the malformed check ahead of the block that resets the trig button captions and unchecks HyperbolicButton, so a rejected input doesn't silently turn hyperbolic mode off. I'll also set _calc.IsHyperbolic from the button after the command runs, so the calculator's flag follows the UI again whether or not the operation succeeded; before this, the UI could show plain trig while the calculator still held the hyperbolic flag, or the reverse.

The decimal point button currently appends "." unconditionally. The keyboard path apparently enforces one point already, so DigitCommand_Executed should refuse a point when the box already contains one, matching that rule.

Tests should pin down: formatting 2^63, larger values and positive and negative infinity in hex gives the decimal "G" text; a negative value formatted in hex, octal and binary parses back to the same number; an operation, a non-CLA stack command or an Up/Down rotation with unparsable text leaves both stack and text untouched, while CLA still clears; a base or angle change with bad text clears the box without growing the stack; a second decimal point from the button is ignored; and after a plain sin with hyperbolic checked, the calculator's flag ends up false, including when the sin fails.